On the delivery screen, focusing an incoming count entry records its value as an outgoing count. This corrupts the outgoing figures and can lose the incoming ones. Focusing an entry should update the same direction that the entry belongs to, incoming or outgoing.

Right now there is a single Entry_OnFocused handler, and it always calls ViewModel.UpdateOutgoing. The handler is probably attached to both the incoming and the outgoing entries. So when the driver focuses an incoming field, its ClassId and value get pushed into the outgoing tally. Zero-clearing is different: the handler sets the entry's text to empty but still sends the parsed value, 0, which is the correct count. The only problem is that the count goes to the wrong side.

I want one handler per direction, and both delegate to a shared static helper that takes an Action<string, int>. That keeps the parse-and-clear logic in one place. Checking ClassId to work out the direction would be fragile. The XAML probably still needs its Focused bindings pointed at the new handler names. A test should focus an incoming entry and then assert that the incoming value updates while the outgoing one does not.